On the contract form (frmSmlouva), services are added to a contract one at a time, which is slow when a contract needs many of them. Users want to open a menu, pick a service category (or all current services) and tick several services in one dialog. Services already on the contract should not be offered again. Each added service should start with the catalogue price, subsidy and minutes, just as when a service is added individually. Lunch services should also get their lunch price when the catalogue has one.

The form already opens a popup menu under a button (popupMenu.Show at the sender's bottom edge). So the natural entry point is a menu item per category plus one for all services, all sharing one click handler. I'll store the category ID in the item's Tag and leave Tag as Nothing for "all". That keeps a single handler and avoids writing one per category. Building and wiring those items is separate work that still needs doing.

The offer is the current services (UKON.Aktualni). When a category is given, I narrow it to services whose UKONDOKATEGORIEs contain that category. I subtract the IDs already in TatoEntitaProp.UKONies and sort by NAZEV. The subtraction happens in memory after ToList, because the on-contract list is a local collection. If nothing is left, I show an information message and stop rather than opening an empty dialog.

The selection uses the existing frmVyberZVicePolozek with a Seznam dictionary and reads Vybrane.Keys. A new contract has no ID yet, so I call SaveData(False) first and abort if it fails. For each selected service I create a UKONY row. It gets CENA from BEZNACENA, DOTACE and CAS from the catalogue, and CENAOBEDA only when OBEDOVY is set and CENAOBEDA is filled. This is meant to match frmUkony's defaults, which I should verify. Assigning ROZHODNUTIROZHODNUTI attaches the row to the contract. After the loop I save again and call NataZeniUkonu to refresh the list.

Tests should cover several things. A category filter should offer only that category's current services. Services already on the contract should be excluded. Cancelling the dialog should add nothing. Picking several services on an unsaved contract should save the contract and add rows with the catalogue values. A lunch service without a lunch price should leave CENAOBEDA unset.